Degree/radian conversions in the range finder vertex code use bare literals: 57.29578 to turn radians into degrees, and 0.0174532924 to turn degrees into radians. The same literals repeat across the drawing, attenuation and rigging code. They are hard to read, easy to mistype, and may drift apart. Every conversion should use one shared, named factor, and the angles shown and accepted should stay the same.

Here the range finder angle shown for a vertex is Math.Atan2 of the offset from RangeFinderPt, multiplied by 57.29578f. When the user types an angle, cases 1 and 3 multiply the parsed value by 0.0174532924f. Then they rotate P1F or P2F about the range finder, keeping the same distance. Other places divide BoxAngles by 57.29578f. The rigging model multiplies by the double literal 57.295780181884766, which probably is just that float widened to double. Nothing is wrong numerically. The cost is that readers must know the magic numbers, and the same value is retyped in many places.

I'll use the shared LAC.RadToDeg and LAC.DegToRad in this file. I'll also change the comments so they name the factor and not the number. The other choice would be Math.PI / 180 written inline at each site. That could move results in the last float bit and still repeats the expression, so one named constant is better. The constants should keep the float values of the old literals, so angles and Form01 display output stay as they are. That needs a check, and so does whether the LACModel side's Data.RadToDeg matches LAC.RadToDeg. Case 1 casts the product to double and case 3 does not. Both assign to angleRad, so they behave alike. A test should check that entering 90 puts the vertex straight along the Y axis from the range finder. It should also check that the displayed angle round-trips to the entered value.